The map selector's behaviour needs real tests, and the shared test harness cannot support them yet. Tests must be able to read which map the selector's footer names, find where a card or label sits on screen, and check what a freshly created selector does at a fresh start of the plug-in's UI. The first opening of the selector, which copies the game's menu cursor, also needs checking. Today the per-test reset does not close a selector that an earlier test left open, so state leaks from one test into the next. Each test should start from a closed selector.

The static Game class starts the host once, captures the start-up log, and offers Do, Screen and Text over the screen dump. Reset waits 12 frames, leaves any room, loads the main menu, parks the mouse and waits again. It never closes the selector. A test that ends with the selector open, which the new navigation tests easily do, hands the next test an open overlay, and an F4 there would close it rather than open it. I will send Escape first, before the frames already in Reset. I assume Escape on the main menu with the selector closed does nothing; that still needs a look.

The first opening copies the game's menu cursor, and that happens only once per process. Tests run in no fixed order, so whichever test opened the selector first would see it. I capture that opening in the static constructor right after start-up, with F4 twice to open and then close it, and store it as CursorLog. Any test can then assert on it whatever the order.

Tests also need to read state off the screen dump. The selected map appears in the footer line, and I pick that line by its " SDF 46 [" marker. I take the text up to the first quote or '<', so colour tags are dropped, then trim it. The match uses Single, so a missing or doubled footer fails loudly. For layout checks, such as Random being the leftmost card, I parse the "[x0,y0 x1,y1]" rectangle into four floats.

Some behaviour only shows on a selector built from scratch, not on the long-lived instance. The helper adds a MapSelectorUI to a new GameObject, runs a setup action under capture, then runs the commands. Afterwards it closes with Escape, destroys the object, restores MapSelectorUI.Instance and steps one frame so the destroy takes effect. The restore must sit in a finally block, or a failed assertion would leave Instance pointing at a destroyed object and break every later test. This relies on Instance being settable, which the plug-in side has to allow. Tests should pin down that each run starts closed and that the footer follows every move.